The NF-e XML this routine writes does not follow the layout's element names. The recipient's e-mail comes out as "eMail", and the item's commercial unit, quantity and unit value come out as "uCOM", "qCOM" and "vUnCOM", not the layout's "email", "uCom", "qCom" and "vUnCom". Duplicate due dates keep slashes where hyphens are expected, unlike the issue date. When generation fails, the XML writer can be left open on the file. The generated note should match the layout exactly, with names compared case-sensitively, and a failed run should not leave the file open.

The routine writes the note element by element through an XmlTextWriter. Most tags already match the layout. A few were typed with the wrong case: "eMail" in the recipient block, and "uCOM", "qCOM" and "vUnCOM" in each item. XML element names are case-sensitive, so a consumer or schema that expects "email" or "qCom" will not find these fields. The existing test missed this because its Valores helper lowercases both the element name and the field name before comparing, so "qCOM" and "qCom" counted as equal. I'm fixing the names at the point where they are written, not by normalising anything later. The layout name is the contract, and each of these is a single literal.

The due date of each duplicate, dVenc, turns hyphens into slashes, and the comment there admits this is the opposite of what dEmi does. Both are dates in the same document and should use the same separator, so I'll turn slashes into hyphens the same way dEmi does and correct the comment to match. A date that already uses hyphens passes through unchanged. I'm not touching the decimal conversion: removing the dots first and then turning the comma into a point is correct, and the comment there explains why the order matters.

The writer is declared without an initial value. If something throws, the catch shows a message and returns "" without closing the writer. That probably leaves the output file locked or half-written. I'll start the variable at null and add a finally block that closes the writer only when it exists and its WriteState is not already Closed. That way the normal path, which probably closes it itself, does not close it twice, and a failure before the writer is created does not hit a null reference. A using block would be tidier, but the writer is created partway through a long method and used across many branches. A guarded finally is the smaller and clearer change.

The comparison test needs to become case-sensitive, matching on the exact LocalName, so a wrong case fails the test instead of slipping through. The field list should also include "uCom", which it leaves out today, so the unit is checked as well. The test keeps comparing values lowercased, because only the names are meant to be exact. It should pin down that every listed field appears with the layout's exact name, in order, equal to the reference note.